Line annotations on a turned page (for example Rotation 90) render in the wrong place and with a distorted shape, because their appearance is squashed rather than turned back. The line should be drawn exactly where its start and end points are, on any page rotation.

In OpenBuilder, when the angle is 270 (and in the matching branch of the sibling annotation builder), the code swaps width and height for the BBox. It then writes `scaley 0 0 scalex 0 0 cm` into the appearance stream. That is only a non-uniform scale, with factors Width/Height and Height/Width. It does not undo the rotation that the form Matrix applies. So the points, which are in page space, end up stretched and moved instead of landing where they were set. Any angle the scale branch does not cover gets no correction at all.

I'll drop the scale entirely. For any non-zero endAngle, the content should first apply the inverse of the form Matrix: a turn by 360 - endAngle about the rectangle 0, 0, Width, Height. I get it from WindowScope.ReduceStream, followed by `cm`. The BBox swap stays as it is. The same fix goes into the other builder, using its `rotation` variable. A test should render a rotated page and check pixels. With the page at Rotation 90 and a 6-wide line from (100,300) to (300,400), the rendered image should be dark at row 325, column 150 and light at row 380, column 150.